Each hand-written typed table for the Crystal reports, and the Zebra label table, carries its own copy of the same row helper. That helper reads and writes a column named after the calling property, and each table also has its own reflection loop that builds one column per row property. The DANFE data source, the Crystal data classes and the label printer all repeat this code under terse names like G and S. I want one shared helper that every typed row uses, with readable names, so the tables behave the same and a fix lands in one place.

Today the DANFE data source nests an abstract `LinhaTipada` deriving from `DataRow`, with `G<T>` and `S` keyed by `[CallerMemberName]`. `G<T>` returns `default(T)` when the column is null and casts otherwise. `S` writes `DBNull.Value` for null. The Crystal data classes in `NFeDllv2.Crystal.Dados` declare a second `LinhaTipada` with the same two methods plus an internal `CriaColunas`. The Zebra `EtiquetaRow` derives straight from `DataRow` and has an untyped `G` that each property casts itself. Column creation is also spelled three ways. `ItemDataTable` calls `GetProperties()` and keeps only properties whose `DeclaringType` is `ItemRow`. The Dados copy and the label table use `Public | Instance | DeclaredOnly`.

I'll make one public `LinhaTipada` in the `NFeDllv2.Crystal` namespace. It gets `Valor<T>` and `SetValor` with the same semantics, and a public static `CriaColunas`. The names follow the Portuguese used elsewhere in the project and say what they do. `CriaColunas` has to be public, not internal: the label table sits in `Peldedex.Business.Etiquetas.ZebraPrinter`, which is probably a different assembly. I won't use a generic base parameterised by the row type. Every row already has a hand-written table class with `NewRowFromBuilder`, and a plain abstract base plus a static column helper changes the least.

In this file I'll delete the nested class and the `System.Runtime.CompilerServices` using, and point `ItemDataTable` at `LinhaTipada.CriaColunas(this, typeof(ItemRow))`. The two filters pick the same set here. A public instance property has `DeclaringType == ItemRow` exactly when `DeclaredOnly` would keep it. `ItemRow` has no static properties, so the unfiltered call's static ones add nothing. Inherited `DataRow` members such as `RowState` and the indexer are excluded both ways. Column order still follows the declaration order that reflection returns, which is what the old loop relied on too. `CapaRow` and `ItemRow` keep deriving from `LinhaTipada`, and every accessor moves from `G`/`S` to `Valor`/`SetValor`. Once the nested type is gone, the name resolves up through `NFeDllv2.Crystal.Danfe.DataSource` to `NFeDllv2.Crystal`, so no using is needed here.

The Capa table builds its columns elsewhere, per the file's comment about `InitClass`, not through reflection. So `CapaRow` only needs the accessors renamed, and columns reached by name, like `Titulo11` or `EmitenteTel2`, are untouched. In the other files, the Dados copy of `LinhaTipada` goes away and its rows use the new names. The label table gets a `using NFeDllv2.Crystal`, calls `CriaColunas`, and `EtiquetaRow` derives from `LinhaTipada`. That last step is behaviour-neutral for its `string` and `byte[]` properties, because `default(T)` is null just as the old untyped `G` returned null. I still need to grep for any other `G<`/`S(` users or other row classes inheriting a nested `LinhaTipada`, and to check that the label project references the Crystal assembly.

One edge case to keep in mind is value-type columns. `Valor<int>` or `Valor<double>` on a null column yields 0, and a non-null value is unboxed directly. A column whose stored type differs from the property type, say one typed `int` but declared `double`, would throw on the cast just as before. For reflection-built tables the column types come from the properties, so that can't happen there. For the `InitClass`-built Capa table the types must already match, and nothing about that changes.

A test should build `ItemDataTable` and assert that the column names and types equal `ItemRow`'s declared properties in order, with nothing inherited from `DataRow`. It should also check that a fresh row reads 0 for a `double`, 0 for an `int` and null for a `string`; that setting null stores `DBNull`; and that a round-tripped value reads back unchanged. The same check on `EtiquetaDataTable` would pin down that the label table's columns and null handling are unchanged.